The registration screen's setup code names its views after old or generic labels rather than what they are. The no-internet layout is named as a loader, the name fields are numbered "top" views, and the underlined link text is called a logo. Anyone reading or changing the bindings has to look up each resource id to learn which control is which, and that invites mistakes. Each local should be named for its role, in line with the names the other auth, invite, account and detail views are moving to. The screen's behaviour must stay exactly the same.

In the registration view's setup, each control is fetched with FindViewById and then bound through the MvvmCross binding set. The variable names don't say what the views do. lLoaderLayout holds loader_layout, but it is bound to IsNoInternetConnection, so it is really the no-connection panel. lViewTop, lViewTop2, lViewTop3 and lViewTop4 are EditText01, EditText03, EditText04 and EditText05, and their visibility is bound to ShowFirstName and ShowLastName. lErrorLayout and lError cover the "GeneralError" entry of ErrorMessages. lLogo is a CalvezaTextView on text_mslconnect_main that gets an underline paint flag, which makes it look like a link rather than a logo.

The fix is to give the locals names that match their bindings. The no-connection panel becomes layoutInternetError, and the general error text becomes generalError. generalError matches what I'm using in the pin, invite, request-invite and change-pin views, and layoutInternetError matches the pin view, so the same concept reads the same way across screens. EditText01 and EditText03 become firstName and lastName because their bindings make their roles plain. EditText04 and EditText05 I can't identify with confidence from the bindings alone, so I name them editText04 and editText05 instead of guessing. The error container becomes errorLayout. The underlined text becomes termsLink, since it is probably the terms link on the register form. I should check that against the layout before settling on the name.

I considered renaming the resource ids themselves, such as EditText01, TextView01 and loader_layout, so the XML would also describe its contents. That would touch the layout files and every Resource.Id reference, and it risks breaking other code that uses those ids. Keeping this to local names makes it a purely cosmetic change within this method. Promoting the views to fields with descriptive names was also possible, but nothing outside the method uses them, so locals are enough.

What must not change: every FindViewById call keeps its type and resource id, every binding keeps its target property, source property, converter and converter parameter, and termsLink still gets PaintFlags.UnderlineText. EditText04 and EditText05 stay bound to ShowLastName, just as they are now. That looks suspicious for fields that are probably not last-name fields, but changing it would alter behaviour, so I'll flag it for a separate look rather than slip it in here. The BindError calls, the date fragment transaction and the SupportActionBar.Title assignment don't involve these locals and stay as they are.

The same naming pass runs across the sibling views. In the pin view, txtField and linear become generalError and layoutInternetError. The invite views rename title to generalError, and ChangePinView does likewise. The event detail view renames errorNodata, errorLoading and locationPhone to names that reflect HasLocation, HasTickets and the underlined location text. Nothing outside each method refers to these locals, so no other code needs updating.

Since behaviour is meant to stay identical, the main check is that the project still compiles with no leftover references to the old names. A quick manual or UI test of the registration screen should then confirm that the no-connection panel follows IsNoInternetConnection, the name fields follow ShowFirstName and ShowLastName, the general error block appears when ErrorMessages contains "GeneralError", and the link text is still underlined.